The inventory page in the inventory pages area can fail with a null reference when its action, batch or export dropdown menus are read before anything has filled them. The page should always be able to render these menus, showing them empty if they have no entries yet, instead of crashing.

Right now the page class declares `ActionItems`, `batchItems` and `exportItems` as public `List<DropDownMenuItem>` fields with no initializer, so each starts out null. Other members nearby already carry defaults, such as the nullable filter values set to null and the `HtmlAttribute` dictionary created inline. These three lists stay null until some later code assigns them. If the markup binds to a list, or code calls `Add` on it, before that assignment happens, the page throws. Probably that happens during the first render, or when the assignment is skipped on some path.

I'll give each field an empty list at declaration. Adding null checks at every use would scatter guards, and any new use could miss one. The other files that fill these lists still need a look. If they build each list by adding items, they keep working. If they replace the list outright, that also still works. A test should render the page before any population runs and confirm that all three menus come out empty without an exception.